The main form's code names its controls and handlers after things they don't do, which makes it easy to misread. The text box that holds content to be sent over the serial port is named as if it held file contents. The picture that shows the always-on-top state is named as if it were a logo. A method that resets all settings is named as if it only loaded them. The "clear input" handler clears the receive box. I want each control and handler named for what it does, with no change in behaviour, so that future edits go to the right place.

Today the editable box where the user types or loads data to transmit is `fileContentBox`. It gets that name because loading a non-.BIN file, or a hex dump of a .BIN file, writes into it. But it is also the target of command-history recall in the key-down handler, of `SetInputText`, and of the right-click menu. The picture that swaps between two `StatusIcons` images, and gets a tooltip whenever `TopMost` toggles, is `LogoPicture`.

The handler names have the same problem. `LoadAllSettings` calls `Settings.Default.Reset()` before `LoadSettings()`, so it is really a reset. `ClearInputOnLinkClick` empties `receiveTextBox`, and `ClearOutputOnLinkClick` empties the send box. That is the opposite of what "input" and "output" suggest from the user's side. `ShowFileContextMenu`, `SetInputText`, `InputKeyDown`, `InputKeyPress` and a generic `OnLinkClicked` for the home-page link are vague in the same way.

I'm going with a pure rename and not touching logic. The goal is readability, and keeping behaviour identical makes the change easy to verify. I'll use "send content" consistently for the transmit box, because that matches the role it plays in history recall and file loading. I'll use `topMostPicture` for the indicator, and `ResetAllSettings`, `ClearReceiveBox` and `ClearSendBox` for the link handlers. The home link handler becomes `OnHomeLinkClicked`. The string-table lookups stay exactly as they are, and I won't read into those keys.

What else has to change: the controls are fields declared in the designer partial. The handlers are probably attached there too, through `+=` lines or the designer's event list. So the designer code needs the same renames, or the build breaks or an event silently stops firing. Every reference across the other partial files also has to move: the constructor's initial image assignment, the file-loading code, and the key handlers. I still need to check any resource or `.resx` entries keyed by the old control names. A test should confirm that the project builds and that the behaviour is unchanged. Toggling always-on-top should still swap the icon and tooltip. Both clear links should empty the same boxes as before. Loading a file should fill the send box. Up and down history keys should still work. Right-clicking should still show the same context menu. The reset action should still restore defaults.